Several event-raising and interface spots carry redundant noise: a stray step number in a comment, a LINQ cast on delegate invocation lists that the loop already does, and fully qualified generic collection names. Tidy these up without changing behaviour so the code reads cleanly.

Where `SmsStorageService` and `Sim800LConnector` raise events, they loop over `GetInvocationList()` and pass it through `.Cast<Action<T>>()`. The loop variable is already declared as `Action<SmsMessage>`, `Action<string>` or `Action<bool>`. A `foreach` with an explicitly typed variable casts each `Delegate` element itself, and that cast throws on a mismatch just as `Cast` would. So dropping `Cast` keeps the same behaviour and avoids the LINQ iterator. Each subscriber still runs inside its own try, so one failing handler cannot stop the others. In `ReceiveMessagesFromModuleAsync`, the "1." in the first comment has no step 2 after it in the lines I'm touching, so I drop the number.

`IDatabaseService` spells out `System.Collections.Generic.List` and `IEnumerable` everywhere. Shortening them only works if that namespace is in scope, probably through a using directive or implicit usings, and I need to confirm that before building. Once `Cast` is gone, `System.Linq` may no longer be used in these files, so I should check whether that using is still needed. Any test should pin down that every subscriber is still called when one throws.